Nightschool contracts can be accepted and declined, but they cannot actually be run. No active operation shows up in the Alpha panel, and its target and relay never appear on the player's network map. Players need to start a contract, see its phase and time window, reach its target and deliver the result for the payout and debrief.

Right now WithPanels builds the viewer's nodes and edges from alpha.Reviere and alpha.Rival. It then fills Alpha with a hand-built AlphaViewDto: the available contracts, three nulls for operation and result, and the Auftragspost messages. Because nothing tracks a running Einsatz, the panel has no operation or result to show and the map has no operation layer. Per-player operation state (phase, deadline, target, relay, result) is now kept by the new AlphaOperations, so it should also own the view. I'll call alpha.Operations.ProjectNodes(viewer, nodes) next to the other projections, and I'll have Alpha come from alpha.Operations.View(me) instead of being assembled inline here.

The new View still has to carry Available and Messages, or the offers and receipts disappear from the panel. Projection goes by viewer, so other players' operation nodes must not leak into my map. The test should pin down a few things: after op start, exactly the "Archivserver" and "Nightschool-Relay" nodes carry layer "Operation"; the phase reads "Einsatz" with the full window; and delivery leaves Operation null and fills Result.